Searches, paging and row-navigation (first, last, previous, next) calls that pass the current session ID to stored procedures break when the session ID is text rather than a plain number. The ID goes into the generated EXEC statement bare, so SQL Server rejects it or misreads it, and those screens fail. Every such call across the models should send the session ID as a proper string literal. When there is no session ID, NULL should still be sent. This matters because nearly every listing and search in the ERP depends on these procedures.

Every model method that builds an EXEC string adds the current session ID by inserting MyCode.Utils.GetSessionValue(Sessions.SessionID) directly into the SQL. In this file that covers ALL, RowFirst, RowLast, RowPrevious, RowNext and Search. The value lands unquoted after @SessionID=, the same way UserEntryID does. That only works if the session ID is always numeric-looking. Once it holds letters, dashes or other non-numeric characters, the statement stops being valid T-SQL, or the value is read as an identifier. The same pattern shows up in many other models, written in several styles: named parameters, purely positional arguments, String.Format with numbered placeholders, interpolated verbatim strings, and a QuoteProcedureName-based builder.

The fix is to wrap the session value in a helper that puts single quotes around it but leaves a null as bare NULL. That helper is MyCode.Utils.SingleQuotesExceptNull. The null case matters. If there is no session, the procedures should probably still get a real NULL. Quoting blindly would pass the four-character string 'NULL' or an empty string, which the procedures would probably treat differently.

I considered reusing valNull, which the same methods already use for @Search. It likely quotes non-numeric strings too. But its exact handling of empty strings and its isNumeric switch carry meaning tied to search fields. One dedicated call for the session ID, applied the same way in every file, is easier to reason about and to search for later. I also thought about changing GetSessionValue itself to return a quoted value. I rejected that because GetSessionValue probably feeds other code that expects the raw value, and UserEntryID must stay unquoted.

The edges need checking. I still need to look at what GetSessionValue returns when the session key is missing: a real null, an empty string, or something else. That decides whether the helper emits NULL or ''. I also need to see whether the helper doubles any embedded single quote. A session value containing a quote would otherwise cut the literal short and break the statement. In the positional calls the argument order must stay exactly as it is, so only the expression changes, not the commas around it. In the String.Format case, the session placeholder is one of the unquoted numbered slots, so the helper supplies the quotes there and I must not add quotes in the format string as well.

Beyond this file, every model that sends the session ID needs the same treatment. That means the Search_json builders, the AllatiaBank report and account searches, the exec-with-'1' procedures, the interpolated $@ builders and the base-class builder that uses QuoteProcedureName. Missing one would leave a screen failing in the same way. Procedures whose @SessionID parameter is declared as an integer would need a look, since they would now get a quoted value. SQL Server will probably convert it implicitly, but that is worth confirming.

A test should build the query strings from ALL, the navigation methods and Search with a known non-numeric session ID. It should check that the text after @SessionID= is that value wrapped in single quotes. With no session set, it should check that the output is the bare word NULL. It should also check that UserEntryID stays unquoted and that positional argument order is unchanged.